Several UI and gameplay spots borrow unrelated constants or repeat magic numbers. The notes panel and the placement tooltip take their width from a distance constant, and training progress reads a distance value. The archer count (2), tower range (45 m) and max level (3) are hard-coded in many places. When someone tunes one of these values, the code should stay correct and consistent everywhere it is used.

Right now the notes panel and the placement tooltip both set their width with `float w = MaxDist;`. That is a distance value, so retuning it would quietly resize those panels. The watchtower blocker in this file checks `Roster.Soldiers(b.Bid) < 2`, and the short status in the other file does the same. The other files also hard-code 45f for `Towers.Nearest` and 3 for max level, and they divide training progress by `MinDist`. Each of these should be stated in one place. For the panels I use a plain 380f width, because it is a layout number, not gameplay. The tower threshold should come from `Towers.Archers`. The range, level cap and training time move to `Towers.Range`, `Levels.Max` and `Military.TrainSeconds`. Those constants must exist with the current values, or the behaviour changes. Probably that means Archers = 2, Range = 45 and Max = 3. The training time should equal whatever `MinDist` is now.

I still need to check that no other reader depends on `MinDist`/`MaxDist` meaning these UI values. Some comments still mention 45 m and level 3. They should either be kept accurate or be worded to follow the constants. A test should pin two things down. A tower with one soldier shows "Recruiting" and reports its "No "/"Missing" status. With `Towers.Archers` soldiers it shows "On watch" and reports nothing. The 380 px panel width stays the same.